Several Unity scripts compare boolean fields against a local variable that is always true, rather than testing the flag directly. Examples are checks like `FenceHealth == takeTrue` in the health-bar update and similar ones in the grid setup. This indirection makes the conditions harder to read and hides the intent. The conditions should read as plain boolean tests, and game behaviour should not change.

In `HealthBars.Update`, a local `takeTrue` is set to true at the start. Every check on `FenceHealth` and `DefendHealth` is then written as an equality against it. That happens four times: once each to set `NoEte` from the fence and priority-target lists, and once to guard each of the two per-object loops. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing but noise. Other scripts follow the same pattern, including `GridCheck` with `takeTrue` and `takeDone`.

I'll delete the local and test `FenceHealth` and `DefendHealth` directly in every place. Another option is a named constant, but that still leaves a redundant comparison, so a bare condition is cleaner. The extra doubled parentheses around these conditions can go as well. The rest of `Update` stays untouched: the `NoEte` arithmetic, the `AllFences` and `DefendObject` lookups, and the loop bodies with their null checks and `Health >= 50` test. The same cleanup goes into `GridCheck` and the other scripts that use this idiom. Each of those still needs a check that the compared value really is a constant true local and not something that changes. Because the edit is purely mechanical, no new test is needed. A quick play-through showing fence and defend health bars still appear under the same conditions is a reasonable check.